The checklist code compares object kinds against bare numbers such as 1 and 2 for Document and Task, and 3 to 5 for DCR, DCN and WorkFlow. Readers cannot tell which kind each number means, and that makes these branches easy to get wrong. The comparisons should name the object kind while keeping the same behaviour.

In the checklist details form, iObj is tested against 1 and 2 in two places. The first is the load path, where a failed type lookup leaves only Close usable. The second is where the type query is built: kind 2 reads TASK_TYPE_ID from WBS_DETAILS, and kind 1 reads DOC_TYPE_CODE from DOC_INFO. Going by that query, 1 is Document and 2 is Task. I will compare against ObjectType.Document and ObjectType.Task, which sit alongside ObjectType.DCR, DCN and WorkFlow in the other checklist form. I am using the shared ObjectType members and not a local enum or comments, so that every form reads the same names.

The values have to stay numerically identical. The other form concatenates iObjectSelected straight into the OBJ_TYPE filter, so any change in value would alter the SQL. Casts to int and comparisons with iObj still need a look. A test should check that kinds 1 and 2 still pick the task or document lookup exactly as before.